List views deriving from this base in the BOMs views area cannot open a row's additional fields. The ask is a per-row action, bound from the grid, that opens those fields for the selected record. It should be available only for lists whose records actually carry additional fields.

The base list view model in ERP.Core.ViewModels.BomsViews exposes region-grouped members such as IsUndockable. It gives rows no way to open a record's additional fields. Only some record types have them, so I want the behaviour to be opt-in. I'll add a virtual CanOpenAdditionalFields(int? id) that returns false and an empty virtual OpenAdditionalFieldsCommandAction. A lazily created DelegateCommand casts its parameter to int? and forwards it to both.

Putting this on the base class lets every grid template bind one command while subclasses decide whether it works. The cast to int? means a null parameter is passed through and is not treated as an error. A parameter of another type, though, would throw, so the bindings must pass the row id. The derived list models with additional fields, and probably their views, still need the overrides and bindings. Tests should confirm the base command stays disabled and that an override receives the row's id.